The region form breaks when the region table holds no regions other than the one with id 0. Opening the form, or pressing its refresh button, fails because it tries to select a first row that is not there. An empty list should be handled without error.

On load and in btnRegionRefresh_Click, the form calls fillRegions and then forces Rows[0] of dgvRegionList to be selected. That overrides fillRegions, which selects the second row whenever there are two or more. When the grid comes back empty, Rows[0] does not exist and the indexer throws. So any install with no regions apart from id 0 cannot open or refresh the form. The fix is to guard both spots with a check that the row count is above zero. I am not rewriting fillRegions' own selection logic, so the "first row wins" behaviour stays as it is whenever rows exist.

The test should delete every region except id 0 and then show FrmRegion. It should click btnRegionRefresh and assert that the grid has zero rows. It also has to put the deleted rows back in a finally block. I can build the VALUES list with group_concat and quote, and skip the reinsert if the query returned null.